The designer code that lays out and draws cross-section boxes casts `csb.Width` to `float` again and again when it builds bounding rectangles, outline points and hit-test lines. The cast appears in `GetCrossSectionBoxBound` and throughout the painting code for the start and end sections. The clutter makes the geometry harder to read and suggests a type mismatch that probably isn't there. I'd like these spots to use the width directly, with no change to behaviour, so the drawing math is easier to follow and review.

Right now every place that uses a cross-section box's width wraps it in a `(float)` cast. That covers the initial bound in `GetCrossSectionBoxBound`, the rectangle built for the start section, the point arrays for the start and end outlines, and the `A1P1x`/`A1P2x` coordinates passed to `RenderLine_zm` and `UpdateHitTestPath_pm`. The values all feed `RectangleF`, `PointF` or float locals, which are single-precision. The other parts of those expressions, such as `ds.TranslatePoint.X`, `csb.StartPointX` and `csb.EndPointX`, are used without any cast.

I'm taking out only these casts, and only because `csb.Width` is probably already a `float`. That needs checking on the `CrossSectionBox` definition before I rely on it. If it were a `double`, taking the cast off would make the sums `double` and break the calls to the `RectangleF` and `PointF` constructors at compile time, so the build will confirm the type for me. If it is a `float`, each cast does nothing, and dropping it leaves the computed values exactly as they are. Because no other file changes, the property's type has to be already compatible. I'm not changing the type to make this work.

I'm leaving the other casts in these methods alone, such as `(float)_clipView.Bottom` in the start-point visibility check and `(float)clipView.Top` in the end outline. I haven't confirmed the types of those clip members, and those casts may really be converting something. Touching them would turn a readability cleanup into something riskier. I'm also not changing any comparisons, such as the `<=` test against the clip bottom, or the order in which points are built.

The edge cases worth thinking about are the numeric ones. With a `float` width the results match bit for bit, including zero, negative or very large widths, because no conversion happens either way. That holds for every case the removed casts touched. For testing, a successful compile is the main check. Beyond that, a regression test should pin down that `GetCrossSectionBoxBound` still returns a bound whose width equals `csb.Width`. It should also check that the hit-test path and rendered line coordinates for a box spanning start and end sections sit at `TranslatePoint.X + EndPointX + Width`, matching the values from before.